The card index tests each carry their own copy of the same plumbing. Every class hand-writes the parameters XML for its form, its own typed lookup of card index plugins, its own way of reading a card index's rows, and its own event aggregator calls to publish summary events. When a parameters form gains a field or a default changes, every copy has to be edited by hand, and the copies have already drifted apart in small ways. The shared plumbing should live in the test host so each test states only what it checks.

Today this test class for the last-analytical-level turnovers card index builds its parameters by string interpolation. Its Parameters helper writes the whole form XML with Kind fixed to Aktywne, PeriodFrom 2025-02, PeriodTo 2025-03, and buffer and includeBO passed as the literal strings "false" and "true". It has a private Plugin<T> that resolves ICardIndexPlugin<AccountingTurnoversLastAnalyticalLevelCardIndexDTO> by the type's name and casts it. It reads rows with Queryable.Cast<...>().AsEnumerable(), and it publishes UniqueColumnTotalSummaryChangedEvent by resolving IEventAggregator and going through GetEvent<PubSubEvent<...>>. The turnovers test class and the accounting records test class repeat nearly the same code. The turnovers class even has its own internal static Rows<T>, and the accounting records class has its own Plugin<T>.

The cause is that TestHost only offers Start, Attach and Execute. So every test class writes the rest for itself. I will move the shared pieces into TestHost. TurnoverParameters builds the turnovers form XML with the form name as the root. Kind, periods, buffer, opening balance and off-balance flags get defaults, and an optional currency writes EXTCurrency only when one is given. RecordParameters does the same for AccountingRecordParameters. Rows<T> comes over from the turnovers tests. I also add a Plugin<TDto, TPlugin> extension on the container and a Publish extension for events. With those, this file no longer needs Prism.Events at all.

I considered a shared base class for the card index tests, since each class already holds its own host field. But extension methods on IContainerProvider fit the existing Attach and Execute style. They also don't force an inheritance chain on classes that are otherwise unrelated. For the parameters, I prefer typed bool arguments over strings. That means the builder has to write lowercase "true" and "false", because bool's ToString gives "True" and "False". A small lowering helper handles that. This file's Parameters signature changes to bool buffer and bool includeBO to match.

Edge cases. This form uses a February–March window, while TurnoverParameters defaults to 2025-01 through 2025-03. So I pass "2025-02" and "2025-03" explicitly, or the expected rows would change. OffBalanceAccounts and YearEndTransfer stay false. With no currency, no EXTCurrency element is written, so the XML this file sends should be the same as today's apart from how it is built. The Execute helper's dataXPath override seems unused by these tests, so I drop it and always use "/" + form.

Other places also need changes. The turnovers test class has to use TestHost.TurnoverParameters and TestHost.Rows and lose its local Rows<T> and the usings that only it needed. The accounting records test class has to use RecordParameters, keeping buffer true, financial result false, components BO false and offset accounts true, and switch to host.Plugin. The rest of the test project probably needs a look for other callers of the old local helpers or of Execute's dataXPath argument.

The tests themselves don't change what they assert. The point is that the same assertions still hold after the refactor. The card index still shows (1, "201-1", 0m, 30m) and (2, "201-2", 70m, 0m) for its window. The top plugin still opens the parameters form for its unique id. The bottom plugin still reacts to the summary event published through the new helper for "L1". If any of these fail, the shared builder or publish path differs from the inline version, probably in a casing or default.